The document-organisation-relation commands (update, create, delete, undelete, final delete) pass their access-control command IDs to their base classes as bare string literals such as "10501". These magic numbers are easy to mistype and hard to trace back to their meaning. They should refer to the shared, named document-management command ID definitions in the UAC namespace instead.

Today the Update constructor hands "10501" straight to its base class as the command ID. That ID is probably what user access control checks before the command is allowed. The sibling commands hard-code their own IDs in the same way: "10502" for create, "10503" for delete, "10520" for final delete and "10521" for undelete. DeleteFinalAll even repeats "10520" inside its IsAllowedCommand filter, so that one number appears in several places. Nothing ties a literal to its meaning, and a typo would only show up at runtime as a permission mismatch.

I am switching every one of these to the named DocMgmtCommandIDs members, which means importing Syretec.General.UAC in each file. I map "10501" to DOCORGREL_UPDATE. I keep the other base constructor arguments as they are and change only the ID. I still need to confirm that each constant holds exactly the same string as the literal it replaces, or the permission checks will change. A test should assert that each command exposes the same ID it used before.